The SDC cabinet command draws too many mortise slots where a T piece touches a partition; the slots seem to come out twice. The layer-setup routine can also fail after an error, because it commits a transaction it has already aborted. The drawing logic is also hard to cover with automated tests. Each slot should be drawn once, error handling should be clean, and the drawing logic should be testable.

In the layer-creation routine, `tr.Commit()` sits after the `Try`/`Catch` but inside the `Using`. When an AutoCAD runtime exception is caught, the handler writes "ErrorBZ" and calls `tr.Abort()`, and then the code still calls `Commit` on the aborted transaction. That probably throws a second, unhandled error. I'll move the commit to the end of the `Try` body, so only the success path commits and the catch path just aborts. In the hole-collection loop, each touching T piece gets its `HOLE` recorded in `allHoLe`, and at that same point its slots from `hole(...)` are also pushed into `result`. The comment there says a duplicate pass follows, and that pass probably produces the same slots again. So I'll drop the early add and keep only the `allHoLe.Add`.

To test this, I'll split the body of the command after the existing check into a public `runScbt` that runs `public_value` and then the rest, and have the command call it. The check and its behaviour stay as they are. A test should build a simple cabinet with an upright and a shelf, call `runScbt`, and check the panel dimensions, the layer, and the exact number of closed slot outlines in each panel. Counts that are too high would show the duplicates are back.